A counting-down serial number with a decrement larger than its digit range produces wrong output. The value should wrap as many times as needed and stay within the field's digits. For example, start "1" with step "-4" over four labels should print 1, 7, 3, 9.

In three places the serial-number code computes an offset as a run of 9s as long as the numeric value, plus one (10 for a single digit). When bigNumber goes negative it adds that offset once. This only works if the value is at most one range below zero. With start 1 and step -4 on one digit, the second value is -3, and adding 10 gives 7, which is correct. The next value is 3, then -1, which becomes 9. But a step of -14 gives -13, and adding 10 once leaves -3, still negative and wrong.

I will replace the single addition with a true modulo, (bigNumber % offset + offset) % offset. BigInteger's % keeps the sign of the dividend, so I need the extra add and the second mod to land in the range 0 to offset-1. A loop that adds the offset until the value is non-negative would also work, but the modulo is bounded and handles huge steps directly. The same fix goes into all three copies. A test should pin down the 1, 7, 3, 9 sequence.